The handheld-transfer routine is hard to read because its loop counter is named `preRank`. It holds no previous rank. It indexes rows of `dtbl` in every loop, and in one place it counts undefined ranks. Anyone reading the file-writing loops naturally assumes it means something about rank and has to re-check each use. The LAN cleanup loop also copies each path into a second variable for no reason. I'd like the naming and that loop cleaned up so the code says what it does. Behaviour must not change: the written files, the messages and the return values stay exactly the same.

Right now the method declares `int preRank = 0` and reuses it across several unrelated jobs. It indexes `dtbl.Rows` while checking each rank against Mryokinsyubetu. It counts the undefined ranks collected in `al`, and that count decides whether the "未定義です" message appears and the method returns -1. It then indexes `dtbl.Rows` again in the loops that write the common/comment file, cstmlist.utf, cstmname.utf and num_name.utf. Finally, after `dtbl` is refilled, it indexes rows for the 55-field per-customer files. In nearly every use it is a row index, and "preRank" suggests the opposite, so readers keep getting misled. That misleading name is the whole problem.

I'm renaming it to `row` everywhere in the method and keeping one shared variable. I could give each loop its own scoped counter (`for (int row = 0; ...)`), but then the undefined-rank counter would need its own declaration. That touches more structure than a naming fix needs. I also considered replacing the manual count in the `foreach (string s in al)` loop with `al.Count`. The result would be the same, but that is a logic edit, not a rename. So the counter stays as it is: it is reset to 0 before that loop and incremented once per entry, and `row > 0` gates the message. The comment beside it gets updated so it no longer names `preRank`.

The rank check itself stays as it is: it reads `料金種別` and treats the exception as the signal that a rank is missing. The existing comment describes that behaviour, and changing it is out of scope for a naming change. The same goes for every field position, the format strings, the comma-to-"、" replacement, the encodings (UTF-8 without BOM for the .utf files, system default for the per-customer files) and the `chngOnsen` handling. Only the index identifier changes.

In the LAN branch, the loop over `Directory.GetFiles(ConfOpt.workdir + "/dataToHandy")` declares `string tmpFile`, copies `tmpStr` into it, then deletes it. I'll let the foreach variable itself be `tmpFile` and drop the extra local. The class also has a `this.tmpFile` member used later for output paths. The new loop variable only shadows it inside the loop, the same as the old local did, and every member use is written `this.tmpFile`. I still need to check that no other local called `tmpFile` is declared in that scope, since that would be a compile error.

To be thorough, I'll search the file after the rename for any leftover `preRank`, including in comments. I also need to make sure `row` doesn't collide with another identifier in the method, such as a DataRow variable. The renamed declaration has to stay before the first loop so the later loops, which sit further down the same method, can still use it.

Since this should be a pure refactor, the test is an output comparison. I'd run a transfer on a fixed dataset before and after and require byte-identical cstmlist.utf, cstmname.utf, num_name.utf, common/comment and per-customer files. Customers with comma-containing names, empty 集金日/振替日/交換日 values, and non-zero koza (to get "振") should be in the data. A second case should include a customer whose rank has no Mryokinsyubetu row. It must still list that customer in the message and return -1 without writing further. With no undefined ranks, the message must not appear. For LAN mode, old files in dataToHandy must still be deleted.